The GS1 DataBar Expanded encoder produces symbols that differ from the published reference module patterns, even though they may still decode. When the general-purpose data ends on a single leftover digit, the encoder switches out of numeric mode to write it. It also drops back into numeric mode after shorter digit runs than the standard's rule. As a result, our output does not match other encoders or the GS1 examples. A GTIN starting with 9 plus a 392x/393x price also loses the compact price encoding as soon as any other element follows the price. The encoder should follow the standard in all of these cases.

Right now the compressed "01100"/"01101" method for 392x and 393x prices is only picked when `elements.Count == 2`, meaning the GTIN and the price are the only elements. Add a third element and the whole string falls back to a less compact method, even though the price digits already go through the general-purpose field. That field can carry anything after them. So I can drop the count condition and, when `elements.Count > 2`, add an FNC1 to `data` after the price digits. Any further elements then follow in the general-purpose field as usual. The return value stays 2, because only the GTIN and the price are consumed here, and the summary comment should say that further elements go in the general-purpose field too.

In `EncodeGeneralPurpose`, numeric mode handles pairs and FNC1. A lone final digit has no partner, so the loop appends "0000" to latch to alphanumeric and writes the digit there. The standard handles this differently. If the symbol ends within 4 to 6 bits, the digit goes in 4 bits as digit + 1, and a reader takes it that way. Otherwise it is paired with FNC1 (value 10), giving 11 × d + 10 + 8 in 7 bits. Both cases stay in numeric mode and end the loop.

To decide which case applies, I need the bits left to the end of the symbol, worked out as if the 4-bit form were used. I take the current length plus 4, round up to a multiple of 12, keep at least 36, and subtract the current length. The floor of 36 is probably the smallest data size, so short symbols still pad out correctly. I should check that against the padding code that runs after this function. That code has to agree about where the symbol ends, or the 4-bit form could be read as a partial pair. The check only fires when the character is a digit and is the last one. A final FNC1 or letter still goes through the latch path as before.

The latch from alphanumeric or ISO 646 back to numeric fires today on four digits, or on two that end the data. The standard's rule is six numeric characters, or four that end the data. A shorter run costs more bits in the 000 latch, and it changes the output relative to other encoders. I'll raise the thresholds to `run >= 6` and `run >= 4 && i + run == data.Count`. FNC1 still forces numeric mode, since it can only be written there. The summary comment should state this rule.

Tests should compare whole module rows against published patterns rather than just round-tripping through a reader. A round trip would pass with the old, longer encodings too. The GS1 example (01)98898765432106(3202)012345(15)991231 covers method 0111 with a date. A stacked (90)12345678901234567 probably ends the general-purpose data on an odd digit, which exercises the last-digit path. Its rows, including the separator rows and a short last row, should match exactly. It would also help to have a 392x case followed by another element, round-tripped to confirm the FNC1 placement.